A dashboard test has an empty loop over the seven weekday names that does nothing at all. It makes readers wonder what was meant to happen for each day. The test should contain only the steps that matter to what it checks, so its intent is clear.

In this test I add a bell for the next minute and write an empty Break.mp3. Then I create FrmDashboard, fire the timer's protected OnTick through reflection, and assert that AxWindowsMediaPlayer1.URL points to Break.mp3 in the current directory. Between building the form and invoking OnTick there is a For Each over "Mon" through "Sun" with an empty body. It has no effect on the form, the bell data or the assertion. It is probably left over from setup that was dropped, and now it only suggests a dependency on days that the test doesn't have.

The day the test cares about already comes from thisMinute.AddMinutes(1) formatted as "ddd", so I don't need to fill the loop in. Deleting it is the cleanest fix. Nothing else needs to change, and the test should still pin down that a tick plays the matching bell's file.